The appointment screen in the Android app crashes or misbehaves in several edge cases. Switching to the service layout crashes when the staff list has not loaded or is empty. The irregular schedule list is updated from a background thread, so it can be changed behind the list view's back. When adding an irregular schedule entry fails, the loading overlay stays visible, and a missing result object crashes the alert. The "All …" service row crashes if the business has no singular service alias set. I want each of these cases handled gracefully instead of crashing.

Both click handlers that switch into the service layout read Vm.StaffList[0] unconditionally. They set SelectionText from its Name and call SetStaff with it. If the staff request has not finished or returned nothing, StaffList is null or empty, and indexing it throws. The existing comment even says it needs a non-empty list. I'll guard both handlers with a null and Count>0 check. When there is no staff yet, the current selection is left alone. I'd rather not invent a placeholder selection, because SetStaff probably drives further loading and shouldn't be called with nothing.

In the irregular schedule reload, IrregularScheduleAdapter.ScheduleList is assigned on the worker thread, and only hiding loadingLayout and NotifyDataSetChanged run inside RunOnUiThread. Swapping an adapter's backing list off the UI thread can race with the ListView measuring or drawing. It can also trigger the "content of the adapter has changed" error. I'll still take the ToList copy in the background, so a later clear of IrregularScheduleList doesn't empty the screen, as the comment explains. The copy goes into a local, and the assignment moves into the UI callback next to the notify.

In the failure branch after the irregular schedule call, only an alert is shown. The loading layout is never hidden, so the user is left stuck behind it. The message also reads activity.Vm.IntResult.Message without checking IntResult. I'll hide loadingLayout in that same UI callback and fall back to a generic "Something went wrong.." text when IntResult is null. The surrounding catch should probably get a look too, to see whether it also leaves the overlay up.

For the ServiceId 0 row, the label is "All " plus MainApp.BusinessSetting.ServiceAlias.singular. Any of BusinessSetting, ServiceAlias or singular can be missing. I'll check all three and fall back to "All services", while the background colour stays as is.

Tests should pin down:
- tapping either service-layout button with a null or empty StaffList doesn't crash and leaves SelectionText unchanged;
- with staff present, the first entry is still selected;
- the schedule adapter's list only changes on the UI thread;
- a failed add with a null IntResult shows the fallback message and hides the loader;
- the service row shows "All services" when no alias is configured.